The right-eye rotation correction uses misleading local names: the parsed rotation step is called res, the baseline axis is called result, and the folded axis is called ris. This makes the axis arithmetic hard to follow. Rename them to say what they hold, with no change in behaviour.

In calculateRotCorrectionDx I parse lentRotationDx.Text into a short called res and asseFinNoCorrectionsDx into a short called result. I add them into an int ris and fold that into 1..180: a value of 0 or below gets 180 added, and a value above 180 has 180 subtracted. The outcome goes to asseFinDx.Text. The names invert their meaning, because "result" is an input and "res" is the rotation step. I'm renaming them lRot, asse and final, in line with the cleanup of names elsewhere (sferoCorrection, cilindroFin, btnImportaDB, searchNeighbours). These are local variables only, so no callers change.

The comparisons have to stay exactly as they are, <= 0 and > 180. The comment's examples then still hold: 170 plus 30 gives 20, and 20 minus 40 gives 160. An exact sum of 180 stays 180, and 0 becomes 180. A test should pin those four cases to confirm that the renaming changes nothing.